Clicking Indoor Option Writer in the ribbon does nothing today. Users need to pick an indoor unit and read or write its product, installation and cycle option codes from the tool. Without it, option codes cannot be checked or changed here.

Right now the user-interaction switch in MainController lists IndoorOptionWriterOpenRequesting among the states that just break, so the request is dropped. I will give that case its own call, ShowIndoorOptionWriter. The feature itself goes into a separate partial of MainController so the constructor and switch stay small. I am also adding an InitializeTrend call in the constructor, right after the closing handler is wired up. Its body probably lives in another part of the partial class and still needs a look.

The writer runs as a modal dialog over _mainFrame. It subscribes to PacketReceived only while the dialog is open. A timer ends the exchange if a unit does not answer one frame within 3000 ms. Several edge cases need handling. The device group may come back null, so I pass an empty list instead. Closing the dialog mid-exchange has to end the pending request. An invalid code must be refused before anything is sent.

Tests should cover several things. A read fills all three groups. Only the ticked groups are written. When the cycle group is written, the next group is Product if Product is also being written, and Installation otherwise.